Several methods in PvpSimModeManager use generic or misleading local names that make the perimeter and value logic hard to follow. The perimeter damage loop calls its ship `item` and the distance outside the circle `num`. The avoidance clamp calls the ship's radius `num`. The team and player value totals use `num`, `allShip` and `team2`. I want these locals to have names that say what they hold, so the damage, avoidance and scoring code reads clearly during review. Behaviour must stay exactly the same: same damage, same clamping and same totals.

Right now the perimeter damage routine loops over Sim.Ships with a variable called `item`. It skips ships whose rules make them immune to environmental damage and ships whose bounding circle the current perimeter contains. For the rest, it computes a distance into `num`, adds a flat per-tick fraction to a per-distance term, and pushes the ship's player as the action source. It then applies continuous damage filtered to parts whose physical centre lies outside the circle. The logic is fine, but `num` hides the fact that this is the distance the ship's centre sits beyond the perimeter, and that distance is what drives the scaling described in the comment above it.

The avoidance clamp has the same issue. `num` is the ship's world bounding radius, or 0 when there is no ship. It is doubled and taken off the perimeter radius, with a floor of zero. The comment talks about the ship's radius, so the variable should be called that.

CalculateTeamValue and CalculatePlayerValue both total TotalPhysicalValue into `num` over Sim.Ships.AllShips, using a loop variable `allShip`. The team version also pulls the owning player's team into `team2`, which reads like a second team parameter rather than the ship's team. I'll rename these to `totalValue`, `ship` and `shipTeam`, and the earlier ones to `ship`, `distanceOutside` and `shipRadius`. Every name then describes its meaning, and the loop variable matches the type across all the methods.

I'm only changing local names, not pulling helpers out or merging the two value methods. The two value methods do share a shape, but the team one filters through Game.GetPlayerState and the player one compares PlayerIndex directly. Merging them would change structure and call patterns, which is more than this cleanup is about. Keeping the edit to renames makes it easy to review and keeps runtime behaviour identical.

A few things need care. The lambda passed to ApplyContinuousDamage uses `part.Ship`, not the loop variable, so it doesn't change and there is no capture to worry about. The null-conditional `ship?.WorldBoundingRadius ?? 0f` in the avoidance method works on a parameter that is already named `ship`, so the new local `shipRadius` doesn't clash with it. In the damage loop, the new `ship` loop variable has to be checked against nothing else in scope in that method with the same name. That is probably fine, but I'll confirm it before building. The condition `ship.Sim == null || ship.IsSignificant` must keep its exact form, because ships outside a sim count even when not significant.

Since these are local renames inside the method bodies, no callers or other files are affected. Existing tests are what I'd rely on. Perimeter damage should still hit only outer parts of a ship straddling the edge. The avoidance clamp should still hold a 50-radius ship within 900 of a 1000-radius circle. Team and player totals should still include out-of-sim ships and exclude insignificant in-sim ones. If those pass unchanged and the build is clean, the cleanup is correct.